In the first-car garage, the car preview's start-engine flow doesn't behave properly: pressing the start button should fire up the engine, silence the garage's background music so it doesn't clash, and then show the accelerator so the player can rev it. Right now that sequence doesn't happen reliably.

The garage scene opens the first-car screen, and its Preview button brings up a CarPreviewController as the active screen in UIManager. That preview has a Button-StartEngine and a Button-Accel. The expected flow is: the player presses start, the engine sound starts, the MusicController's AudioSource gets muted, and the accelerator button becomes active. I probably need to change the preview controller and the music handling so that starting the engine mutes the garage music. The accelerator should appear only after the start step has run. I won't have the preview reach into the audio directly if the project already has a way to signal music changes; I'll check how MusicController is driven.

The test loads Garage with sound enabled and lets the scene settle. It opens the first-car controller and presses Preview. It then confirms the active screen is a CarPreviewController and simulates the start press. After four seconds it asserts two things: the music source is muted, and Button-Accel is active. Enabling sound in the options matters. With sound off, the music could be silent for some other reason and the mute check would prove nothing.